In the save-slot display code of MenuBrain, each of the three slot branches sets the delete button's alpha to fully opaque through a local simply called `s`. The name says nothing about what the value means, which makes these branches harder to read and maintain. The local should get a descriptive name. Behaviour must stay exactly the same.

In each of the three save-slot branches the else path creates a local int `s` set to 1. It copies the material colour of deleteRenderers[0], [1] or [2], sets its alpha to `s` through the `assigned` float, and writes the colour back. It then disables newGame1/2/3 and enables save1/2/3Name. The value 1 means "fully opaque", but `s` does not say so. Similar temp names are being renamed across MenuBrain and Database (tempVector, tempBC, tempAlpha and others), so this file should follow the same pattern.

I'm renaming `s` to `fullAlpha` in all three branches and leaving everything else alone. That includes the int type, the chained assignment through `assigned`, and the odd temp-colour block. Each declaration sits in its own else block, so using the same name three times causes no clash. Changing the type or folding the value into a constant would be a separate cleanup and could raise questions about behaviour. The resulting alpha is still 1.0, so nothing needs a new test. I should check that it compiles and that each slot still shows its delete button opaque when a save exists.